The object classes that build property tables keep the shared property-label section, MainClass.lang.Props, in a field called lang3. The name says nothing about what it holds, and in the hole-fill class it sits next to a field called lang that holds a different section. This makes it easy to pull a label from the wrong section. The field should have a descriptive name everywhere it appears. Behaviour must stay exactly the same.

Each of these object classes has a LanguagePropClass field set to MainClass.lang.Props. It is read when the p_props list of BasePropertyClass entries is built, and in some classes also in GetValue. Examples are the BorderType labels in the plan level mark and the Orientation labels in the nodal leader. In the hole-fill class the field sits beside lang, which holds the HoleFilling section that supplies Q1 to Q4. The name lang3 hints at a numbering scheme that does not exist. I am renaming the field to propsLang so the name says which section it holds.

This is a pure rename. The field stays private and keeps the same initializer, and every property id, label member and unit type stays as it is. I am not merging the field into lang or lifting it into BaseObjectClass, because that would touch inheritance and initialization order and go beyond a rename. Every use in each class has to change together, including the switch branches in GetValue, or the file will not compile. Some of the same-named fields probably sit in files I have not covered yet, so I should search for lang3 to find them all. A compile is the main check. An existing property-table test, if there is one, should still give the same labels for the same ids.